Watching a rewarded video gives the player 2000 coins even when no ad was actually served. An ad that fails to load still pays out. The reward should be granted only when an ad is really shown. Without an ad, the Para balance should stay unchanged.

Right now `intreklam.VideoIzle` calls `StartAppWrapper.showAd()` and then always writes `para + 2000` into the "Para" key, whatever happened with the ad. I plan to gate the payout on `showAd()`'s return value, which should report whether an ad was shown. That return value probably needs a look or a change in the wrapper, too. An alternative is to pay out from the ad event listener callbacks. That is a larger change, though, and the existing comment already accepts that Para is computed from the cached `para` field, so a write made since the last FixedUpdate is still overwritten. I leave that behaviour alone.

The test has to pin down the no-fill path. I load "Menu", add an `intreklam`, set Para to 500, and turn on the wrapper's `noFill` switch for one frame. I check the log: init, then "load ad AUTOMATIC", then "Ad failed to receive". I reset `noFill` in a finally so that other tests are not affected. Then I call `VideoIzle` and assert that Para is still 500.